Education-year checks on this page cast CurrentUser.EgitimYili to int and compare it with a bare 2011. That hides which school year is meant and breaks silently if the enum's numbering changes. The check should compare against the named school-year value. Its behaviour must stay the same.

Both branches here, the preschool one and the Ilkokul one, test whether (int)CurrentUser.EgitimYili is greater than 2011. The comment next to the first check says both outcomes give the same OkuloncesiSinif1 to OkuloncesiSinif3 range. The cast only works as long as the enum's underlying numbers equal the starting calendar year. The literal 2011 also doesn't say whether it means the 2011-2012 school year. I'll compare against the enum member directly, EgitimYillari.Yil_2011_2012, and keep the strict greater-than.

This keeps the boundary the same only if Yil_2011_2012 has the underlying value 2011, and I still need to confirm that in the enum. The same cast-and-literal pattern turns up in several pages and reports, including comparisons with 2013, 2014 and 2019, so those get converted the same way. Calls that pass (int)EgitimYili as an ID to a DAL should keep their cast. A test should pin that the 2011-2012 year itself still takes the else branch and that the following year takes the first branch.